Several places in the code generator set the access level of compiler-made static fields (zero-length or initialized constant data in the private type, and the debug-info blobs in the global type) by OR-ing two different access flags together. That reads as "private and family-and-assembly at once", which is not a real access level and confuses anyone checking visibility. The wanted outcome is a field visibility that is written the way it actually ends up, with no change to the emitted assembly.

In FieldAttributes the access level is not a set of independent bits but a small value held in the FieldAccessMask bits. Private is 1, FamANDAssem is 2, and OR-ing them yields 3, which is exactly Assembly. So the four calls to DefineField and DefineInitializedData (the constant field when length is 0, the initialized constant data otherwise, and the two "debug" blobs on global_type for debug_var and for COMMON block) already produce assembly-visible static fields. The code just states it misleadingly: a reader sees "Private" and assumes the field is private, or thinks two access levels are being merged.

I write FieldAttributes.Assembly | FieldAttributes.Static at all four sites, keeping Static as it is. Since the numeric value is identical, the metadata written is the same and nothing that reads these fields from elsewhere in the assembly is affected; I am not picking a different visibility such as true Private, because that could break access from the generated code outside the defining type. Other calls in the file that combine access flags this way probably deserve the same look. A test should pin down that the emitted fields' attributes equal Assembly | Static, guarding against a later "cleanup" to Private that would change visibility.